Importing job data into the trend store currently fails to line up with the rest of the system in two ways. The trend containers created during import declare the wrong compression format in their binary header, so stored trend data does not match how it is actually packed and may not read back. The alarm-state conversion also still uses the old upper/lower alarm categories, which no longer match the current alarm-state source values or the trend alarm status values. Imported trends should carry the correct compression marker and map main, pre and no-alarm states correctly.

The import helper builds an NhTrendDataEntry for each characteristic value, wraps it in an NhTrendDataContainer with a version 3 binary header whose UuidConfiguration is read from the characteristic's config buffer, and saves it through SaveToNhTrendData before translating it to a Trend entity. The same pattern repeats for each sub-characteristic, each with its own container keyed by its own uuid. Both containers set Compression to the Zip member of the Compression enumeration. ConvertAlarmState switches on AlarmStateEnum and maps UpperMainAlarm, UpperPreAlarm, LowerPreAlarm, LowerMainAlarm and NoAlarm onto matching AlarmStatus members, falling back to NoAlarm.

There are two needs here. The header's compression marker has to say ZLib rather than Zip, because that is probably the format the container and the readers of trend data actually use; a Zip marker on data meant for a ZLib reader would make stored trends misread or unreadable. And the alarm enumerations have moved on: the source states are now AlarmStateMainAlarm, AlarmStatePreAlarm and AlarmStateNoAlarm, and AlarmStatus is expressed as MainAlarm, PreAlarm and NoAlarm with no upper/lower split. The old case labels would not compile against those types, so the switch has to be rewritten rather than patched.

I could keep a directional mapping by guessing upper versus lower from the value or limits, but the characteristic entry is written with value and limits of zero, as the existing comment notes, so there is nothing to infer direction from. A flat three-way mapping is the honest one. I keep the default branch returning NoAlarm so an unexpected state still produces a usable entry instead of throwing during import. Both container constructions need the same compression change; leaving one on Zip would make characteristic and sub-characteristic trends inconsistent. Nothing else in the method changes: version 3, the uuid extraction at offset 0, and the entity translation stay as they are.

Edge cases: an AlarmStateEnum value outside the three handled ones maps to NoAlarm silently, which can hide a new state added later; that is worth keeping in mind but matches current behaviour. Whether other places still reference the removed upper/lower members of either enumeration still needs a look, since anything left would fail to build.

A test should import a job data file with a characteristic and at least one sub-characteristic and check that each saved trend's header reports ZLib compression and that the data round-trips through the reader. It should also feed each of the three alarm states through ConvertAlarmState and confirm MainAlarm, PreAlarm and NoAlarm come out, plus one out-of-range value that yields NoAlarm.